The string-valued properties on the SSH client event argument classes (ChannelData, Parameters, Packet, HostKey) decode their byte payloads through MiscUtils.GetString. The rest of the library is moving to a single internal routine for byte-to-string conversion with a charset, and these properties should use that routine too. Then every event decodes text the same way, with the same Charset handling. The project should also stop depending on the MiscUtils helper for this, so all text decoding happens in one place.

Each of these event argument classes keeps the raw payload as a byte array (ChannelDataB, ParametersB, PacketB, HostKeyB) and exposes a string view that decodes those bytes on demand with the event's Charset. Right now every string getter calls MiscUtils.GetString(bytes, Charset). The byte properties and the Charset value are correct. What needs to change is only which helper does the decoding, so that these classes match the conversion routine used elsewhere.

I'll point each getter at iph200n.a with the same two arguments. The name is unclear, but it takes a byte array and a charset, which is the same shape as GetString. I'm not going to inline an Encoding lookup in each property. That would copy charset resolution into five places and could drift from how the rest of the library treats unknown or empty charset names. The getters stay lazy, so nothing extra happens unless the string is read. Null arrays and odd charset values are now the shared helper's job, and I need to check that it returns what GetString returned in those cases. The two Packet properties on different classes get the identical replacement.

I also need to search for other callers of MiscUtils.GetString in other event classes and components so none is left on the old path. After that I'll decide whether MiscUtils can go away. For a test, I'll raise events with known byte payloads under a couple of charsets. The test should pin that each string property equals the expected decoding, and that the byte properties are unchanged.